The live monitor never answers the camera panel's image-judge notice. When a client sends one before registering a preset, nothing comes back. The client should receive the judgement for the selected area, echoed with the method type and cu flag, so preset registration from the camera panel can proceed.

Today the server raises SvCamCtlJudgeImaegNtyEvent, but the form never subscribes to it, so the notice goes nowhere. SvJudgeImaegReq already judges an area and returns its result synchronously. I want the same judgement through uiaImageArea.JudgeAcquireImage, selected with OperateSelectedArea. Unlike the request form, the answer has to go back as a callback, ClCamCtlJudgeImaegNty, to every client in ServerImpl.Clients. It carries the MethodType passed in and the cu from the incoming data. The callback runs on a new thread, probably so the UI thread does not block on WCF. The server also needs a line subscribing the form's handler to the event.

To test it end to end, the example client needs a "camjudge" command and a ClientImpl whose event prints "camjudged TYPE RESULT [cu]". The test sends "camjudge Set 37 8 cu" and reads stdout on a task with a 20-second wait. It asserts the line ends with "camjudged Set True cu", which pins down both echoes and that area 8, a live camera, judges operable.